The ManualLoadingForm designer still carries many default control names, such as label5 through label16, along with the misspelled MaterialSpedingBox. Anyone reading the form code or the code that uses these controls has to look up each control to learn what it is. That matters most where the code toggles visibility, widens panels, or prints label text. The controls should have names that say what they show, and the misspelling should be fixed. The form's look, layout, text and behaviour must not change, so existing users see no difference.

Right now the designer creates a set of labels that only have generic names. label6 and label10 are the "(optional)" notes beside the charge-weight and container-weight-limit inputs, and both start hidden. label5 is the "(3) Carton wall (mm)" caption and label8 is the "(if empty, only the inner size is given)" note next to it. label9 is the "(optional)" note for the inner sides. label16 is "All patterns are listed below" under the calculate button. In the container panel, label7 is the "Inner / Outer" column header, label12 is "Material per unit" and label13 is the "(m²)" unit. The read-only result box next to them is named MaterialSpedingBox, which is misspelled.

These names cause trouble outside the designer. The constructor sizes InputInfoPanel from label8's Left and Width, and its comment mentions label10. The maximum-loading mode reuses label16 for the over-5000 warning and switches its visibility in the ReqNumUnitBox handler. Print code builds a line from label5.Text. Readers cannot tell what any of these refer to. I will give each label a name taken from the input it sits beside or the job it does: CartonTLabel, CartonTNoteLabel, ChargeWeightNoteLabel, Contain_WLimitNoteLabel, InnerSideNoteLabel, CalcNoteLabel, InnerOuterLabel, MaterialSpendingLabel and MaterialUnitLabel. The box becomes MaterialSpendingBox. I could also rename the dataGridViewTextBoxColumn28–30 columns, but I am keeping this pass to the labels and that box.

Each rename has to be made in four places: where the control is created, where it is added to its panel's Controls, in the property block, and in the field declaration. The Name property string also changes, and that part matters. Any lookup by name, such as a test helper that finds a control by its Name, only keeps working if the string matches the new field. Location, Text, TabIndex and Visible all stay as they are, and the order of the Controls.Add calls stays the same, so the layout and z-order do not move.

I also have to update every use outside the designer: the panel width calculation and its comment, the visibility toggle in the text-changed handler, the print routine, the line in NumLayer_Select_Routine that writes material use into MaterialSpendingBox, and the Chinese-mode assignment to CalcNoteLabel.Text. I will search the project for each old identifier so none are left behind. A missed reference will not compile, but a missed string lookup will compile and only fail when it runs. While I am in these files I will fix the Cal_And_Draw_Cylinder_Patten_Graphic spelling and its callers. In the cylinder code the local called cable_volume actually holds a fill percentage, so I will rename it, and I will give num_circles a name that says it counts shown cylinders. None of these change behaviour.

One edge case is the resource file. If the form has a .resx that keys localized or designer values by control name, those keys would need to follow the new names. This needs checking. Designer comments such as "// label7" should also be renamed so the Visual Studio designer stays consistent when it regenerates the file.

For tests, the existing calculation test reads the material box by name after DoCalBtn runs. It should look up "MaterialSpendingBox" and still check that the value equals the grid's area divided by the unit count. That confirms the renamed Name string is wired through. It would also be good to check that, in maximum-loading mode, a required count above 5000 still shows CalcNoteLabel and hides RotationPanel.